The admin recalculation page, where an exam is picked and a student's registration number is typed in, is unreliable. A registration number typed with stray spaces around it does not give the exam's marks back as it should. A number that matches no student is not plainly rejected and can leave a stray result saved under it. Exams with many subjects, such as twenty, do not seem to get every subject counted. Admins use this page to repair results, so it should accept padded input, refuse unknown numbers with a clear message, and count every subject.

The page's handler takes the selected exam from ddlexam and the text of txtregno, then rebuilds the student's marks from the answers in Test_tblTempStatus. It writes the total to tbl_FinalResult.FinalMarks and the per-subject figures to subjectwisemarks. The existing test zeroes both tables for a finished student and checks that one recalculation restores "3.00" and "3". It also checks that "Updated" and the student's name appear. That covers only the tidy case: a clean registration number, one subject, and a student who exists.

I see three gaps in the code-behind. The registration number is probably used as typed, so " REG " fails to match or is stored with its spaces. The handler probably does not first check that the number belongs to a real student, so it can go on to insert a result row for a number nobody has. The per-subject pass probably works through a fixed-size structure or a capped loop, so an exam with many subjects loses some of them. I still need to read the handler to confirm each of these. The fix itself is simple: trim the input once at the top, look the student up and stop with "Invalid Reg. No." before anything is written, and walk every subject mapped to the exam in Mapp_Subject_Exam rather than assuming a count.

I would rather trim on the server than rely on client-side validation, because the test posts the raw value straight to Button1. For the unknown number, the check has to come before any write, not as a cleanup afterwards. Otherwise a failure partway through could still leave a partial row. Other pages may read the registration number the same way and have the same padding problem, but that is worth a separate look, not folding into this change.

For the tests, I will turn the existing recalculation test into a theory so the same assertions run for both the plain number and one padded with spaces. A new test posts the finished student's number with an extra character added. It should assert the "Invalid Reg. No." message and that tbl_FinalResult has no row for that number. A third test adds nineteen more subjects to the finished exam. Each gets its own subject row, a mapping to the exam, a question worth 4 with negative marks of 1, and a correct answer recorded in Test_tblTempStatus.

After recalculating, the total should be 3 plus 19 times 4, which gives "79.00". There should also be exactly 20 subjectwisemarks rows for the student. Asserting the row count as well as the total matters, because a total alone could come out right even if the subjects were merged or some were skipped.